In the aux command grid's cell-changed handler, the local holding the edited cell's string value is named `text`. That is vague next to the row, cell and column names around it. It should get a name that says it is the cell's text, so the restore-defaults logic is easier to read. Behaviour must not change.

The handler raises its own event first. Then, when a cell changes, it reads `e.Cell.Value as string` into a local called `text`. If that is null or whitespace, it looks up the row's number from the `ColNr` cell and finds the matching entry in `model.AllPossibleAuxCommands` to restore the name and code. The name `text` reads poorly among `currentRow`, `posnr` and `ac`, and it could easily be confused with a column or control's Text. I am renaming it to `cellText`, which ties it to `e.Cell`.

This is a pure local rename, so nothing outside the method can depend on it. I only need to update the one later use, in the `IsNullOrWhiteSpace` check. I should still check the rest of the method for any further use of `text` beyond what I have open. Null and whitespace cells, and rows with no default, behave exactly as before. No new test is needed. Existing behaviour around clearing a cell should simply keep passing.